The UI button handler in Host finds the matching player script and then looks up the same method again before calling it. This duplicated lookup is hard to read and easy to get wrong. Buttons should behave exactly as they do now, with each method looked up only once.

Today Click uses FirstOrDefault to find the first player script whose type has a parameterless method named `method`, using `method ?? ""` so a null name matches nothing. It then calls GetMethod a second time, this time with `method` itself, to invoke it. That works, but the lookup is repeated, and the two calls are written differently. A later edit to one of them could make them disagree. I want one lookup whose result is used directly.

I'll loop over scene.playerScripts, get the MethodInfo once, skip scripts that lack the method, and invoke and return on the first hit. If nothing matches, it falls through to the same "no button calls …" message, with "nothing" for a null name. Only the first matching script is called, as before. A test should check three cases: a known method runs on the first matching script only, an unknown name prints the message, and a null name prints "no button calls nothing".